The routine that takes a byte buffer `bt` and names its text encoding from the byte order mark is hard to read. Each signature it checks lives in its own throwaway byte array (array through array7), spelled in decimal with `byte.MaxValue` mixed in. It is hard to see at a glance which marks are recognised or to compare them against published BOM tables. I want the checks written so that each signature can be read directly in the condition. What it returns for every input, and the order it tests things in, must not change. This is part of a wider tidy-up of the Tool.Form code.

Today the method allocates a fresh byte array for every signature it reaches on every call. It then compares `bt[0]`, `bt[1]` and so on element by element against that array. The values are written as 239, 187, 191, or as 0, 0, 254, `byte.MaxValue`. Reading them means converting decimal to hex in my head, and remembering that `byte.MaxValue` is 0xFF. The arrays are used once each and are never shared. They add indirection and a little garbage, and they give nothing back.

I am putting the byte values straight into each condition as hex literals: 0xEF 0xBB 0xBF for utf-8, the four-byte patterns for utf-32, and 0xFE 0xFF and 0xFF 0xFE for utf-16. That way the code reads like a BOM table. I considered one static table of signatures walked in a loop. That would be a larger restructuring, though, and it would hide the ordering rule inside data. The explicit `if` chain keeps the order visible next to the existing comment, which says four-byte prefixes must be tested before two-byte ones. Comparing a `byte` with an int hex literal promotes both sides to int, so the results match the old byte-to-byte comparisons exactly.

The edge cases are the ones the current code already handles, and I must keep them. Each length guard (`bt.Length >= 3`, `>= 4`, `>= 2`) stays in front of its indexed reads, so short buffers never index out of range. The order stays the same. FF FE 00 00 must still come back as "utf-32", not be caught by the later FF FE check, and the same goes for FE FF 00 00 and the FE FF check. The early `return null` above these checks and whatever comes after the utf-16 checks stay as they are. The rest of this tidy-up pass belongs to other files and does not touch this method.

Tests should pin down each signature's result. EF BB BF gives "utf-8". Each of the four four-byte patterns gives "utf-32". FE FF and FF FE followed by non-zero bytes give "utf-16". A buffer starting FF FE 00 00 gives "utf-32", which is the ordering case. Buffers shorter than each signature must not throw, and must fall through to the method's existing later behaviour.